In the benchmark's graph setup, the grid dimension variable is named `total`. That name reads like a node count, but it is the side length of a square grid. Rename it so readers can tell what the loops and capacity figures mean. Behaviour must stay exactly the same.

`CreateGraph` builds a square grid of nodes. It loops x and y from 0 up to, but not including, a variable called `total`, which is set to 10. It sizes the node list as `total * total` and the edge list as `total * total * 8`. The actual node count is the square of that value, so `total` misleads: someone reading `total * total` might think the node count is being squared again. Calling it `size` makes clear it is the edge length of the grid, and the squared capacity then reads naturally.

This is a pure rename. The value stays 10, the loop bounds and capacities stay the same, and the generated graph does not change, so benchmark results stay comparable. I'm not pulling the value out into a field or parameter, because that would widen the change beyond clarity. The variable is local, so no other code is affected. Nothing new needs testing; the benchmark should just build the same 100-node grid as before.